Opening a multi-part on-drive table from existing files picks up any other table in the same folder whose name begins with the same base. For example, "people more" ends up counted as a part of "people". Only the table's own part files should be opened as parts, so that neighbouring tables stop corrupting the part count and the data.

When the table is not held all in memory, the reopen path lists headers with Directory.GetFiles(path, fileNameBase + "*_header.data"). It then sorts them ordinally and treats each one as a part. The wildcard matches anything between the base name and "_header.data". So a separate table such as "people more" has its header counted as an extra part of "people". The existing comment even admits this. The real part files have a fixed shape: the base name, the dash separator (PartFileNameSuffixDashIndexSeparator), and a five-digit index. I can tighten the search pattern to that shape using "?????" instead of filtering afterwards. That keeps the listing and the ordinal sort as they are, and the sort still yields part-index order because the indexes are zero-padded to the same width.

One caveat: "?" matches any character, not only digits. So a name like "people-abcde" would still slip through. That seems acceptable here. The test should create a two-part "people" table and a separate "people more" table. Reopening "people" should give a Count of 2 and the column values "Carol", "alice" in order.